When I import a receipt or payment in a foreign currency and give its conversion rate but only one of the two amounts, the import treats the foreign amount and the local amount as the same number. For example, a receipt in USD at 83.25 with only the rupee amount 4162.50 ends up with a bill of 346528.13 against a ledger line of 4162.50. The missing amount should be worked out from the rate, so that a voucher in any currency has matching local and foreign figures. That includes the cash/bank line, so the bill outstanding and the ledger agree.

In the cash/bank voucher import, each detail row builds an AbLedgerDetail from detail_amount_fc and detail_amount_lc. When one of them is zero, the code copies the other across unchanged, so the foreign and local amounts become equal. The balancing bank line is then built from net, which sums only amount_lc, signed by debit or credit. That same absolute value is used for both amount_fc and amount_lc. This holds up when the voucher is in the home currency. In a foreign-currency voucher where the user supplies the rate and just one amount, the other amount comes out wrong by the rate. According to the test's note, the bill that opens from this import then comes out at 4162.50 × 83.25, while the ledger line posts 4162.50.

What I want is to fill the missing side from pv.conversion_rate. A missing amount_fc becomes amount_lc divided by the rate, and a missing amount_lc becomes amount_fc multiplied by the rate. A rate of zero probably means no rate was given, so I fall back to 1 and keep today's copy behaviour instead of dividing by zero. I'm doing this at the point where each line is built, not further down when the bill is created, because the ledger detail is what everything after it reads. If both amounts are given, I leave them exactly as supplied.

The bank line needs the same treatment. I add a net_fc that sums amount_fc with the same debit/credit signs, and I use its absolute value for the bank line's amount_fc. Deriving it from net and the rate would stop matching the lines whenever a user supplies both amounts at a slightly different effective rate. The debit/credit direction still follows the sign of net, which matches the current behaviour. I should check that pv.conversion_rate has already been set from conv_rate before the detail loop runs. I should also check that journals, which skip the bank line, still balance in both currencies.

The test should import a USD receipt at 83.25 with only detail_amount_lc set to 4162.50. It should then assert that et_bill_outstanding holds amount 4162.50 and cur_amount 50.00, which pins down both the division and the column each value ends up in.